The helper that gives each calling module its own language is named "Contest" (GetContestLanguageID, SetContestLanguageID, and the contestLanguages store). That is a misspelling of "context". It misleads anyone who reads it, because nothing here relates to contests. We want the name to say what it does: the language of the calling context. It must still fall back to the selected language, and behaviour must stay exactly as it is.

The static Helper keeps a dictionary from module name to language ID. The getter returns the entry for the module if there is one, and otherwise the selected language. GetText1, GetText2 and GetSecondary in this anchor class each call it with CallingModule.ToString(). They then pick the last anchor_infos entry, ordered by LanguageID, that matches either that ID or language 1. The lookup works. The problem is only that "Contest" is the wrong word. A rename is the right fix. Adding correctly named wrappers next to the old ones would leave two names for one thing and keep the misspelling alive.

Since this is a rename, every caller has to move together or the build breaks. That means the getter and setter in Helper, and the private field. It also means the family class's name, approval, type, text and PDF accessors, the three anchor accessors here, and the test that sets a module language before it loads a datafile. Callers in other modules probably exist too and need a search. The lookup logic, the fallback to language 1 in the queries, and the ordering all stay as they are. No new test is needed. The existing test, which sets language 2 as selected and language 1 for MU_Static_Calculator and then checks the loaded text, should keep passing under the new setter name. That confirms the per-module override still wins over the selected language.